The grid control's hit-testing, range selection, scroll-bar drawing and vertical snapping code is very hard to maintain. Its fields, accessors and event use meaningless names like `FNrX9anjiD()`, `tckLpreUs1`, `puULLofmnK` and `q2QXDM1xXD`, so nobody can tell what a calculation is for or safely fix a bug in it. Please give everything in these parts of the control names that say what each value is, such as the column list, the row height, the content origin, the draw offsets and the selection-changed event. Behaviour must stay exactly the same.

In this part of the control, the cell outline, `FillIndex`, `FC`, `SelectRange`, the scroll-bar arrow and track drawing, and the vertical start snapping all depend on state whose names say nothing. The comments already spell out what the values mean. r is the scroll distance plus the pointer's offset below the content top. The row index is the ceiling of the offset over the row height, minus one. The arrow images are scaled to the scroll-bar thickness. The identifiers do not carry any of that, so reading a formula means keeping a private glossary: `tckLpreUs1` is the content top, `cYmL5kwaKZ` the content left, `puULLofmnK` the row height, `JAUXz2KY33` the header height, `FbkL408d0m` the scroll-bar width, and `HA2LHtgeAP`/`RjEL6jLJIZ` the vertical and horizontal draw starts.

I want a pure rename with no change to any arithmetic. The other option in reach is to leave the names alone and add more comments. That does not help, because the comments are already good and the formulas still read as noise. So the names themselves become `contentTop`, `contentLeft`, `rowHeight`, `headerHeight`, `scrollbarWidth`, `viewWidth`/`viewHeight`, `m_drawStartX`/`m_drawStartY`, `contentHeight`, `m_rowOffsets`, `m_selectColumnIndex` and `items`. The event becomes `SelectIndexChanged`. The getter-style calls `PkoXMB96LG()` and `JplXOtF4hb()` become `ViewHeight` and `ViewWidth` properties. I keep those properties separate from the `viewHeight`/`viewWidth` fields, because the code uses both today and I must not assume they always agree.

There is one place where I need to be careful. Some spots reach the same data through two different paths. The column list is reached through the accessor `FNrX9anjiD()` and also through the field `loWLRdfsoN`, which is passed to `GetColumnsWidth`. The row list is reached through `PPuXPFye9e()` in `FillIndex` and through the field `Om5LjX46OT` in `SelectRange`. I plan to fold each pair into one name, `columns` and `items`. That is only sound if each accessor just returns its field. Probably it does, but I still need to check that before merging them. If an accessor filters or copies the list, the counts in the bounds checks (`r > items.Count * rowHeight`, `i < items.Count`) could change meaning.

The rename has to reach beyond this file. The declarations must change, and so must every other use. `AdjustHeaderSize`, `OnMouseMove` and `DrawContent` use the same state, including the thumb position and length setters, `m_isShowHScroller`, `m_isResizingColumn` and the draw-start offsets. Any subscriber to the old event name needs updating too. The compiler will catch any reference I miss. What it will not catch is two fields that I swap while renaming, such as `viewHeight` and `headerHeight` in the vertical-track fill. I will check each drawing call term by term against its old form.

The edge cases I want to protect all live in the existing logic. A row offset that is an exact multiple of the row height must map to the row above, so 20 gives 0 and 21 gives 1. Pointers above the content top or below `contentTop + viewHeight` are clamped one pixel inside the view. A drag below the last row stops at `items.Count`. An unresolved column index of -1 falls back to the last column. `SelectIndexChanged` is raised after the rows are filled but before the columns are. In the snapping code, the start resets to zero when every row fits, and it is pulled back to `contentHeight - ViewHeight` when the view goes past the last row offset plus 18.

A test should pin all of this. Given a known row height, header height and scroll offset, it should check the row and column that `FillIndex` and `FC` return for boundary pixels. It should also check the rows and columns `SelectRange` produces when a drag goes past the edges, and that the event fires once per selection. Comparing the rendered bitmaps for the scroll bars and arrows before and after the rename would confirm that no coordinate term moved.